Status checks across the AdminComm services compare a transaction's TransactionStatusCode against the TransactionStatus enum by casting the enum to int or byte at every use. The casts are noisy, inconsistent (some places use int, some byte), and let a raw number slip in where a status is meant. We want status and authority-kind comparisons to read directly against the enum values, with the status properties typed as the enum. Behaviour must stay exactly the same: the same histories, authorities and notification recipients for Exported and Delivered.

In this service, the delegation loop, the history builder and the notification switch all test model.TransactionStatusCode against (int)TransactionStatus.Exported or (int)TransactionStatus.Delivered. Exported yields one history row toward ACAuthorityCode and notifies the AC authority's users. Delivered resolves deputies first, then builds one row per receiving authority. The casts exist only because the status property is numeric. Elsewhere the same enum is cast to byte instead, and authority kinds appear as bare literals such as 1 and 2. That inconsistency is what I want gone.

I'd rather type TransactionStatusCode as TransactionStatus on the DTOs and entities than add a helper or keep casting everywhere. Then each comparison and each case label can name the enum member directly, and the compiler rejects a stray integer. This touches more than this file. The DTO and entity property types need a look, and probably the EF mapping, so the column still stores the same numeric value. Other services need the same cleanup, including the reply status and the authority-kind parameter passed to GetAuthorityByLocationAndKind. Some query predicates still compare against literals like 5, 1 and 3 and will need checking once the property type changes.

The edge case is the underlying value. The enum's numeric values must match what the database holds, and any nullable status has to stay nullable. A test should feed Exported and Delivered models through this service. It should check that the history count, the export and release codes, the chosen email template and the notified user list are unchanged. It should also check that deputy substitution still happens only for Delivered.